Log lines in the console name only the class, for example "WaveManager: wave 3/10". With several messages per class, I can't tell which method produced a given line. Every log message should name both the class and the method, in one consistent format, so tracing gameplay flow is quicker.

Today WaveManager logs wave progress in GenerateNewWave and the battle result in EndBattle. Both messages start with a bare "WaveManager:" prefix. The EndBattle message does say whether the battle was won or lost, from stars > 0. Still, when scanning a long console, the prefix alone doesn't say where a line came from. The same class-only pattern shows up in House, EnemyGenerator and Enemy. Enemy is the worst case, because two different methods both log "Enemy:".

I'll use a "Class:Method - message" prefix and keep each message body, format arguments and branch unchanged. That way only the origin label changes and nothing breaks for anyone reading the numbers. A shared logging helper that adds the caller name automatically is tempting. But these are plain Debug.LogFormat calls, and a hand-written prefix keeps the change minimal and avoids a new dependency. The prefixes must match the real method names: GenerateNewWave and EndBattle here, SetHp in House, SpawnEnemy in EnemyGenerator, and DealtDamage and ReachHouse in Enemy. Other files probably have logs that need the same treatment. There is no logic change, so the only thing worth checking is that the output strings match the new format.